When an AdoNetBaseTransactionScope is never disposed, its finalizer still runs the full cleanup. It rolls back the transaction and touches the connection, and either may already be finalized. The finalizer should leave managed resources alone so finalization cannot fail or misbehave.

At present the finalizer and Dispose call the same parameterless doDispose. That path rolls back an open _transaction, clearing the field first so a repeated call does nothing, and then cleans up the rest. On the finalizer thread this reaches into the transaction and connection objects, which the GC may have finalized already. I am splitting the helper in the standard way: it takes a disposing flag, the finalizer passes false, Dispose passes true, and with false it returns at once. When the connection is lost, the server rolls back whatever was left open. I prefer this to guarding each field separately because the scope owns no unmanaged handle of its own, so the finalizer has nothing it must do.

The lock guard and the updater get the same treatment, since the guard's monitor can only be exited by the owning thread. A test should show that an explicit Dispose still rolls back an uncommitted transaction and that a second Dispose does nothing. It should also show that a scope abandoned without Dispose produces no exception from the finalizer, for example by forcing a collection and waiting for pending finalizers.